In the credit-list report view model, the loops that fill ListaRptPrestamos use a loop variable named `itemx`. The name says nothing about what it holds and makes these loops harder to read than they need to be. Each item is a credit (loan) record. The variable should be renamed to something meaningful, and the report must behave exactly as it does now.

RptListaCreditosViewModel builds creditosParaMostrar in three places. The first filters by the assigned collectors, using idsCobradoresAsignados, which may be null. The second filters by CodigoUsuarioCreador against codUser and idCobrador. The third filters against codJefe and _idCobrador. Each query is ordered by IdPrestamo descending, and each is followed by a foreach that adds every element to ListaRptPrestamos. All three loops call the loop variable `itemx`, which is opaque. Since each element is a credit from the report source, I'll name it `credito`. That matches the collection name and the Spanish naming used in the rest of the class.

This is a rename only. I'm not replacing the loops with a helper or an AddRange-style call, because that would change structure for no readability gain and would mean checking how the ObservableCollection raises notifications. The variable is scoped to each loop, so the rename can't collide with other locals. I still need to check that no other `credito` is declared in an enclosing scope of these methods. Behaviour does not change: the same items are added in the same order, and the empty-list check after the third loop stays as it is. No new test is needed beyond the existing report population checks, if there are any.